The yogurt screen's script uses inconsistent and misleading local variable names. The fruit-setup method names its fruit string `name`, which hides the component's own inherited `name`. Its three fruit-type branches use three different names (`childIndex`/`count`, `childI`/`cnt`, `childIn`/`cn`) for the same loop pattern. A local called `newSpoon` holds the existing spoon object, and `_step` looks like a field. I want clear, consistent local names so the code is easier to read and maintain. Behaviour must stay the same, including the sprite paths loaded.

The method that takes `index` stores it in `_iceCreamIndex` and asks `CommonDef` for the fruit type and fruit name. It then enables one of three planes and walks that plane's children from the highest index down to 0. Each child gets a sprite loaded from "fruit/fruitForYogurt/" plus the fruit name plus the child index. The type One branch uses `childIndex` and `count`. Type Two starts at 2 and uses `childI` and `cnt`. Type Three starts at 3 and uses `childIn` and `cn`. The comment already says Two and Three follow the same naming rule, but the variable names hide that they are one pattern.

The fruit string is held in a local called `name`. In a MonoBehaviour, `name` is also the inherited object name. The local compiles, but it hides that member, so a reader of `"..." + name + childIndex` has to stop and check which `name` it means. I'll call it `fruitName`, which matches what `getFruitNameByIndex` returns and removes the ambiguity.

For the Two and Three branches, I'll reuse `childIndex` and `count`, the names the One branch already uses. The three branches are sibling blocks of an if/else-if chain, so each can declare its own locals with the same names. One thing still needs a look: C# rejects a nested local that has the same name as a local in an enclosing scope. I have to confirm that the One branch's `childIndex` and `count` are declared inside that branch, probably around its loop over `item`, and not at method level ahead of the if. If they were declared at method level, the renamed declarations in Two and Three would not compile. I could pull the repeated loop into a shared helper, since the three branches differ only in the transform and the start index. That is a structural change, though, and I want this to be a pure rename with nothing to re-verify beyond the names. The `count` counters are incremented but appear unused here. Removing them would also go beyond a rename, so they stay.

Two other spots follow the same idea. In the reset logic, `newSpoon` is just `dragForSpoon.gameObject`, not a newly created spoon, so `goSpoon` describes it better; the `Image` lookup and colour reset on it stay as they are. In the pouring animation, `_step` is a local, but the leading underscore matches the field style of `_iceCreamIndex`. It actually holds which of the three cream frames to show, so `frame` fits. The expression `(fallStep % 3) + 1` and the "milkForYogurt/cream1_" prefix stay exactly as they are, so the frame values and the wrap the comment describes are unchanged.

Edge cases are mostly about keeping the strings identical. Every `Resources.Load` path must still be built from the same parts in the same order: prefix, fruit name, then child index. A missed rename would either fail to compile or, worse, quietly concatenate the inherited object `name` instead of the fruit name. That would compile and load the wrong or a missing sprite. So I'll check that no bare `name` remains in that method. Nothing outside the file should depend on these locals, since they are method-scoped.

For verification, the project must compile cleanly first, which catches the scope question above. Then, for each fruit type, a test or manual check should confirm that every child of the active plane receives the sprite at the same path as before. The pouring sequence should still cycle through cream1_1 to cream1_3. After the reset, the spoon's `Image` should still have full white colour.